Many game tests are tied to one level's exact layout. Level 7 is hard-wired in several test classes, along with moves like "swipe 2 0 right" then "swipe 1 0 up" that only lose, or only make a first move, on that level's board. The opening tutorial test also assumes a board of exactly 6 cells. When the level pack is edited, these tests break for reasons that have nothing to do with the behaviour under test.

The tests should move to a level that suits them. They should lose, and take real moves, in ways that do not depend on the board the pack ships.

Right now several tests call `StartLevel(7)` and then lose it by replaying swipes that only suit level 7's starting board. This covers the restart-for-extra-move case and the third-stuck-restart solution offer. `OutOfMoves` already does it more robustly: it sets the board to "P C P C P C ", sets `mode.moves` to 1 and swipes "5 0 left". That leaves no move and no three of a colour, whatever the pack contains. The problem is that the same losing move is written several ways, and some of them read the real layout.

I want one shared way to lose, in the play extensions next to `Board()`. It does the `OutOfMoves` steps, but reaches the mode through `p.S.game.mode` cast to `Challenge`, so callers need no handle on the mode. `OutOfMoves`, the three-restart loop and the solution test can all use it. The restart checks still hold: after `Game Restart False` the test compares against the `start` board captured before the first loss. That capture happens before the board is replaced, so it is still the level's real start.

I'm moving everything from level 7 to level 16. That touches the `askedSolution` and `finished_level` indices, the unlocked count of 17, the tracked "001-017" path and the "Forest 1-17" label. Level 16 is probably a plain challenge level, but I still need to check that it has a stored solution and that no tutorial pops up. The solution video replays that level's real solution, which is probably longer than level 7's, so I'm raising the wait from 5 to 8. In the pause test I can't script a loss, because the game needs a genuine first move. There I'll build a swipe from the first step of `Level.solution`, read through `LevelLoader.PackInfo`. The start test will take the cell count from the pack's level 0 instead of hard-coding 6.

The tests should pin down four things. Three restarts from a lost game give one extra move. The third stuck restart offers the solution and ends on WinUI with `askedSolution[16]` cleared. Undo restores the board. Winning level 16 updates the progress globals. None of this should depend on the shipped board.